The report overview window (FrmRapporteUebersicht) should read the six-digit service code from the service code combo. That code drives the rate lookup, the unit label, the foreign-currency switch and whether the hours fields show. Today the places that take the first six characters of the combo text do not reach the string function. Inside the form, the bare name resolves to the form's own `Left` position property. The project should build, and choosing a service code should again fill in the rates, the unit and the hours and currency display.

The service code handlers in this partial class, together with AnzeigeWennStdEinAus and the tab-order setup, all pull the code out of CmbLeistungsCode.Text with an unqualified `Left(..., 6)`. The class inherits System.Windows.Forms.Form. Inside a form, a bare `Left` binds to the inherited position property before VB ever looks at the Microsoft.VisualBasic string module. The sibling windows use exactly that property when they write `Me.Left = intVonPosX`. So `Left(CmbLeistungsCode.Text, 6)` is not a substring call. It is an attempt to index an Integer property, which the compiler rejects.

The narrowest fix is to qualify each call as `Strings.Left`. Renaming nothing and adding no helper keeps the code's behaviour identical to what it was written to do. The other choice the code suggests is `.Substring(0, 6)`, but Substring throws when the text is shorter than six characters. Strings.Left simply returns the whole string. That matters here. The tab-order block only checks `Trim.Length > 0` before taking the first six characters, and the code-changed handler at line 111 does no length check at all. `Mid` and `Len` in the same lines have no clashing form member, so I leave them alone.

The edge cases do not change. Text of six characters or fewer still stores 0 through the existing `Trim.Length > 6` branches. The IsNumeric guard at line 402 still protects its CInt. The unguarded `CInt(Strings.Left(...))` in AnzeigeWennStdEinAus and in the handler at line 111 will still throw on non-numeric text, just as it would have with a working Left. Changing that behaviour is a separate question. I still need to check the other partial files of FrmRapporteUebersicht and its sibling forms for any remaining bare `Left(` calls with arguments. Every such call inside a Form subclass has the same problem and needs the same qualification. Bare `Me.Left` assignments for window position must stay as they are.

A test should first confirm that the project compiles. Then it should pin down the behaviour. With the combo text being a six-digit code followed by its description, LeistungenAnsaetzeLesen and LeistungenEinheitLesen should receive that six-digit code. The unit label should fill, and AnzeigeWennStdEinAus should pick up the matching integer. A code of six characters or fewer should set the foreign-currency code to 0. Empty or non-numeric text in the tab-order path should give sngCode 0 without an exception.